The medium service's error enumeration stops at the Bluetooth-off error. Errors the medium controllers actually report, such as a missing or unconnected diagnostic device, HiPro driver or firmware problems, timeouts and cancellations, have no code. Callers need distinct, stable codes for them.

The enumeration in Syrora.MpHal.MediumService, probably ErrorId, now ends with RemoteMediumBluetoothOff = 24 and no trailing comma. The medium access code already wants to throw MediumException with ErrorId.DiagnosticDeviceNotFound, DiagnosticDeviceNotConnected and MediumUnknownError for a port that is not locked, a controller that is missing or closed, or an instrument that is absent. None of these codes exist yet. Controller-specific failures such as HiPro driver or firmware version checks, receive timeouts and failed open operations would otherwise collapse into one generic value, and callers could not tell them apart.

I append the new members after 24 with explicit, consecutive numbers and leave the values 21–24 unchanged. The numbers probably cross process or remote boundaries, so renumbering would break peers. I also add connection-lost, cancellation, detection-timeout and bond-removed codes, plus a separate block for controller errors. Some names look close to each other, such as OperationCancelled and MediumOperationCanceled. I keep them as separate values because the controllers report them separately. A test should pin the numeric value of each member and check that no two values are the same.